Two problems in the bunny-hop controller. Footstep sounds never play, even when the player has turned sound on in settings. Also, the finish reward comes out lower than intended. The per-map time bonus is rounded down to whole hundreds of seconds, so short maps get no bonus and their middle reward tier can never be reached. Rewards should scale smoothly with the map's base time.

The sound setting check reads `enableSound` from PlayerPrefs, but both branches set `playFootsteps` to false. The setting therefore has no effect and footsteps stay silent. The fix is to make the enabled branch set it to true. In `rewardCount`, the doc comment says `baseTime/100` is integer division, so `baseTime` is probably an int. The bonus only moves in steps of 10 per full 100 seconds. Below 100 seconds it is zero. The middle-tier cutoff `baseTime + (baseTime/100)*20` then equals `baseTime` itself, so no time can land in that tier. The comment's own example shows the truncation: a bonus of 20 instead of 23.7.

I'll divide by `100f` at each of the four sites so the math runs in float. The final `(int)` cast still truncates the total, as before. I could change the type of `baseTime`, but other code probably relies on it, so that needs a look first. A float literal here is the smallest change. The comparisons stay strict, so a time exactly equal to `baseTime` still falls into the middle tier. I'll rewrite the doc comment to drop the integer-division note and update the example: cutoff 284.4, reward 98 for 250 s.

Tests should cover:
- baseTime 237, coef 100, time 250 gives 98.
- A map with baseTime under 100 now gets a nonzero bonus and a reachable middle tier.
- With sound enabled, `playFootsteps` ends up true.